The abstract "show changes" command cannot currently be built cleanly. Concrete show-changes commands have no way to hand their command context and target provider to it so it is wired to TortoiseSVN's Diff action. Some of its calls also rely on named-argument forms that the project's build may not accept. I want the class to be constructible by subclasses and to build reliably, with no change to how diffs are shown.

Right now AbstractShowChangesCommand declares no constructor of its own, so subclasses have no way to pass arguments through to TortoiseSvnVirtualSingleCommand. I'll add a protected constructor that takes a CommandContext and an ICommandTargetProvider and forwards ctx.TortoiseSvn.Diff, the context, the provider and false to the base. That fixes the Diff executor in one place instead of making every derived command repeat it. I still need to check each subclass and update its constructor to chain to the new one. I also need to confirm what the base's final boolean means, so that false is the right value for show-changes.

Separately, the OperationStatusViewModel construction passes showTotalProgress: true before the positional "Cancelling..." argument. That is a non-trailing named argument, which older C# compilers reject. I'll make it positional. For consistency I'll also pass the InvokeTortoiseExecutor flag positionally in both branches: true for the folder RepoStatusSync call, where refreshPaths: true was named, and an explicit false for the file Diff call. Making false explicit probably keeps the file case as it was, but I should confirm InvokeTortoiseExecutor's default. Behaviour must stay the same: a file target opens the TortoiseSVN diff without a refresh, a folder target opens repo status with a refresh, and the internal diff path is untouched. A test should pin down these two branches and check that derived commands construct with the Diff executor bound.